If the player leaves the home screen while its side and bottom pads are still flying in, for example by tapping the garage button, then on returning to the main menu the pads come back in the wrong place. They should always end at their resting positions.

The home page's pads animate in through UI actions attached to each control. When the page hides part-way through that fly-in, nothing stops those actions. On the next show a fresh fly-in starts while the old actions are still attached, and the two fight over the pad positions. The pads then end away from Vector2.zero. The fix belongs in UiPage.Hide. Patching UipHome alone would leave the same bug in every other animated page, such as the race result stars. So I'm giving UiControl a StopUiActions that stops and clears its actions and recurses into its children, and Hide calls it on every control before OnHide runs. Stopping also covers actions that are mid-move, not only ones that are still queued.

The test for this file should start a game and run a few frames so the fly-in is under way. It then clicks the garage button on the bottom pad and goes back with EnterMainMenu. After enough frames for a full fly-in, it asserts that the left, right and bottom pads are all back at Vector2.zero.